Registering the engine HTTPS client runs in the background, so if that background work throws, the failure disappears without a trace. Only problems while scheduling the work get logged. Failures inside the background work should be logged too, so broken engine registration can be diagnosed.

RegisterEngineHttpsClient starts its work with Task.Run and never awaits it. The surrounding try/catch, including the AggregateException handler, only sees exceptions raised while the task is being scheduled. The summary comment already says this. If anything inside the lambda throws, the task ends up faulted and nobody observes it, so the exception is lost. That matters because the lambda already logs at Information level when engine connection information is missing, which means registration problems are a real operational concern.

Making the method async and awaiting the task would change its signature and its callers, which I'd rather not touch. Instead I'll attach a continuation limited to TaskContinuationOptions.OnlyOnFaulted. In that case t.Exception is guaranteed to be non-null, so the null-forgiving operator is justified. The continuation logs each inner exception at Debug for detail and the aggregate at Error. I'll also update the summary comment to match. A test should make the lambda throw and check that the Error log entry is written.